When Amethyst whips at a block and the pull is never carried out, the block stays stored as the target. A later whip at a hook that is out of reach then still counts as in range. Each final gesture should start fresh, so that a stale target never makes the range check pass.

Right now, on a final gesture, AmethystPull looks for a Pullable first. It searches for a Throwable only when no Pullable is found. The trouble is that when a Pullable is found, throwableTarget is never written, so it keeps whatever an earlier gesture stored. If I whip at a block that isn't used and then whip at a hook, pullableTarget becomes the hook but throwableTarget still points at the block. The rest of the method, and probably InRange, checks throwableTarget first, so the old block wins.

The fix is to always assign throwableTarget on a final gesture: the search result when no Pullable is found, and null otherwise. Another option is to clear both fields at the top of the block, but one conditional assignment keeps the "Pullable wins" rule in a single place. A test should whip at a nearby block, check that InRange is true, then whip at a hook moved far away and check that InRange is false.